Opening a trading context with balance events enabled can hang. If positions span more currencies than balances received, or some position holders have no position event, the end of the initial replay is never reached and nothing is dispatched. The replay should always complete: a missing balance should be logged, and a late balance should arrive as a live event.

There are two stalls in the replay. In the balances step, if `_balanceEvents.Count` is below the number of distinct position currencies, the code returns and relies on a later balance to retry. If that balance never arrives, the replay never finishes. I'll replace the return with a `Logger.Warning` naming the account, the balance count and the currency count, then fall through and dispatch the balances that did arrive. Any later balance goes out as a live event, and the comment should say so.

The second stall is in position dispatch. `_positionsRemaining` is set to `_positionHolders.Count`, but holders whose `PositionEvent` is null never call back, so the counter never reaches zero. The fix is to count only holders with a non-null `PositionEvent`. The edge case to check is when all holders lack an event and the count is zero: the code that decrements the counter probably assumes at least one callback, so I need to confirm that completion still fires then. The two unused `ElnoRio.Transport.Accounts` and `Reporting` usings can be dropped.

Tests should cover three cases: a context whose positions have a currency with no balance still reaches end of replay; a holder without a position event does not block it; and a balance that comes late is delivered as a live event.